The test harness's tap command can only press a method on a script or call SetActive on a named object. It has no way to drag a UI slider. Tests of the colour editor need to set the red, green and blue sliders to a given value, for example "tap RedSlider.value 0.2", and then check the painted colour.

Tap splits the target at its last dot. When the part before the dot names a scene object rather than a script type, it finds that object in Host.objects by name. It handles only SetActive with a bool argument. Anything else prints "nothing to tap:" and returns. A slider target like RedSlider.value therefore falls through to that message. I'll add one branch to the by-name path: if the object has a Slider component and the method is "value", set slider.value from the argument with the existing F parser. Setting value the way a drag would should fire the slider's change callbacks, so the editor probably reacts as it would to a real drag. I'm not building a general reflection property setter because sliders are the only case needed.

Because of the null-conditional, a missing object still reaches the fallback message, and so does a name that has no Slider component. The new colour editor test covers the slider branch: after setting the three sliders to 0.2, 0.4 and 0.6, it expects the rider's first material colour to be exactly that.